The print routine for the case-transfer document reads the current case row through a local called drvJZYD. The name is an unclear abbreviation that says nothing about what the row holds. Sibling document forms in SecAdmin have the same problem, with names like dr1, dt1, c, reslt and factFileName. One form even names its new reminder-notice row after a different document. I want these locals named after what they hold, such as the case row, so the print and save code reads clearly and the forms stay consistent. Behaviour must not change.

In this print method the current item of bs案件 is cast to a DataRowView and held in drvJZYD. That row fills the region short name, year and sequence slots, the filing date split into year, month and day, and the case name. The same row supplies the 部门ID used to look up the department. It also gives the 执法机构ID passed to GetRemoteSealPicture. The transfer-specific fields come from a separate row, dr. The only problem is readability. drvJZYD does not say it is the case row, and it sits next to dr, which holds the document itself.

I'm renaming it to drv案件. That follows the drv prefix for a DataRowView, plus the table it comes from. Some code already uses dr案件 for the same bs案件.Current row, so another option was to match that name. In this method, though, dr is the document's DataRow, so the drv prefix keeps the two kinds apart. I'm applying the same name to the penalty-notice print method, which used dr1. In the other forms I'm naming locals after the document or table they hold: dt行政处罚决定书, dr罚款催缴通知书 and dt查询条件. The seal-fetch results named reslt and factFileName become strResult.

Every use has to be caught, including the ones inside the department Select filter and the seal call. A missed reference will simply fail to compile, so the compiler catches it. The existing comments stay accurate, including the note that a null 立案日期 makes Convert.ToDateTime throw. I'm not touching that behaviour here. The string passed to Select and the "picImage,...,119,119" entry written to slot 14 stay byte-identical. Further files probably need the same treatment, and I'll check each for leftover cryptic names.

No logic changes, so a test only has to show that output is unchanged. For a case with a known department and seal setting, the PrintData array should match value for value before and after the rename. That covers both slot 14 states: set when GetRemoteSealPicture returns "OK", and left unset when the department has no seal or the call returns anything else.